Taking a camera thumbnail or sending a driver CGI command through the Milestone plugin client can hang forever. If the camera delivers its first frame as soon as the live source starts, that frame can be missed and the thumbnail never arrives. If the driver answers a command with a failure, for example because the camera is offline, the caller waits indefinitely and the message receiver stays registered. Failures should end the wait with an error the caller can see. No handlers or receivers should be left attached once the call is over.

Right now the thumbnail method creates the live source, sets the aspect ratio and calls `liveSource.Init()`. Only after that does it attach the `LiveContentEvent` listener that completes `tcs`. After the await it stops live mode and closes the source, but it never detaches the listener. The driver command method registers a `Control.DriverResponse` receiver whose filter requires `driverResponse.Success` as well as a `SyncObject` equal to this call's `tcs`. It then splits the URI on '?', sends the command, awaits the task, and unregisters the receiver only after a reply.

There are two causes. In the thumbnail path, the race comes from ordering: `Init` may begin delivering frames before anyone listens, and because the await has no timeout, a missed first frame can leave the task pending. In the command path, a failed response simply fails the filter, so nothing ever completes `tcs`. The receiver leaks along with the pending task. The same leak happens when the URI has no '?', because indexing `parameterParts[1]` throws after the receiver is already registered.

For the thumbnail, I attach the listener before `Init` and detach it with `-=` once the frame is in hand, before stopping and closing the source. I could instead lean on `Close` to end further events, but that leaves the delegate referenced by the source for no reason. For the command, I keep matching on `SyncObject` identity so concurrent calls don't take each other's replies. Inside that match I branch on `Success`. A successful reply still calls `TrySetResult`. A failed one calls `TrySetException` with an `InvalidOperationException` that includes the driver's response text, so the problem surfaces instead of hanging. I considered a timeout, but it would not address the failure reply, which is what offline cameras actually send. I wrap the parsing, the send and the await in a try/finally so `UnRegisterReceiver` runs on success, on a faulted task, and when the split throws. Callers now see an exception where they used to block. How each caller handles or logs that exception still needs a look.

The same two patterns exist in `MilestoneHelper`, so it gets the identical reordering, failure branch and try/finally. The camera load data provider also filtered on `Success: true`. There a failed response should complete its wait with null, the same as a reply that carries no load data, rather than throw. That poll already treats "no data" as a normal outcome. Both `TrySetResult` and `TrySetException` are tolerant of a second response arriving for the same request, which matters if the driver ever answers twice.

Tests should check several things:
- An offline camera ends the load poll with null rather than blocking.
- A failed driver response faults the command task with `InvalidOperationException` and leaves no receiver registered.
- A URI without '?' still unregisters the receiver.
- A fake live source that raises a frame synchronously inside `Init` still completes the thumbnail, and its listener is gone afterwards.